After the tuna can has been opened with three clicks, every later click on it sets the open sprite again and reports the can as opened to MammtControl. The report should go out exactly once, on the third click, and extra clicks should do nothing.

At present the click handler increments currentChops only while it is below maxChops. The check for currentChops == 3, which assigns the open sprite and calls FindObjectOfType<MammtControl>().ReportTunaOpened(), sits outside that guard. Once the count reaches 3 and stops rising, that check stays true, so every further click reports again. Any logic in MammtControl that counts or reacts to the report probably gets triggered repeatedly.

The fix is to move the check inside the increment branch, so it runs only on the click that brings the count to 3. I could add a separate "already opened" flag instead, but the counter already carries that state. Nesting also drops the repeated FindObjectOfType call on extra clicks. One edge case remains. The check compares against the literal 3, not maxChops. If maxChops is set below 3, the can never opens. If it is above 3, the can opens before the count reaches its limit. That behaviour stays as it is, but it is worth a look.

A test should click more than three times and assert that ReportTunaOpened fires exactly once. It should also check that the sprite changes on the third click.